When the Berserk Ring's bonus is active, the extra max energy and hand size it grants are never removed when a fight ends, so they keep stacking across fights. After each fight the player should go back to their normal energy and hand size, not inflated ones.

In BerserkRing, EndOfFight checks isUnder and, when the bonus is active, decrements playerPowerModifier, playerExpertiseModifier and playerArcanaModifier on PlayerManager.instance.playerStats. Its summary comment says outright that the max energy and hand size points are not taken back there. Those two are probably raised when the bonus triggers, so each fight that ends under the bonus leaves maxEnergy and handSize one higher than before. I still need to confirm where the increase happens and that it is exactly one point each.

The fix is to decrement maxEnergy and handSize inside the same isUnder branch, so everything the bonus gives is taken back in one place. I also need to rewrite the summary so it lists energy and hand size among the things taken back. I should check whether isUnder is cleared after this, because if it isn't, a repeated EndOfFight call would subtract twice. A test should trigger the bonus, end the fight, and assert that maxEnergy, handSize and all three modifiers are back to their starting values. It should also assert that nothing changes when the bonus was never active.